Every list view model builds its pull-to-refresh command from the same copied block: an async lambda with a try/catch that swallows failures because the spinner already stops. This duplication across many view models is error-prone. One shared way of doing it is wanted, so the behaviour stays consistent.

Right now each view model constructor, including CustomerDetailViewModel with its RefreshNotesCommand and RefreshPetsCommand, wraps its Execute…Command method in an async Command lambda. The lambda awaits the method inside a try and has an empty catch. The comment in the catch says the spinner is already stopped and the list stays as it was. The block is identical in fourteen classes, so any fix to the error handling would have to be made in each one, and a future view model could easily forget the catch. Since every one of these classes derives from BaseViewModel, I'll put a single factory there that takes the async refresh method and returns the wrapped Command. Each constructor then becomes one line.

The behaviour has to stay exactly the same: exceptions are swallowed and never escape the async-void lambda to crash the app. I still need to confirm that the Execute methods really do reset IsBusy themselves, because the empty catch relies on that. It is probably worth making sure no view model outside this set still has the old block. A test should pin two things down: a command built from a method that throws runs without surfacing the exception, and a command built from a method that succeeds actually calls it.